Beams are written badly. A beam is currently exported the same way as a column or slab: the outline of its lowest downward face swept straight up to its top. For a beam that runs along its axis, the result is its underside lifted by its depth. That matches the solid's volume, but it loses the beam's cross-section and direction. A beam that has a location curve should be written as its cross-section swept along that axis, so it reads as a beam downstream. A beam without one should keep today's form.

At present `MappingRVTGeometry` finds the solid's lowest downward face, writes each of its loops as a profile in mm (heights from the floor's bottom, arcs as bulges), and sets a purely vertical extrusion of the solid's height. For a beam swept along x, like the 250×500 test beam, that face is the underside, at height 2500 from x 0 to 5000. It becomes a flat outline with a 500 mm upward extrusion. The section is never written.

The base writing step needs to become a virtual method that takes the face, a full extrusion vector and the floor's bottom, and it must pass all three extrusion components. Once that exists, the beam mapper can override it. From the location curve I take the start point and the normalized start tangent. Among the solid's planar faces whose normal is within |dot| > 0.9999 of that tangent, I pick the one whose origin is closest to the start, measured along the axis. That face becomes the section, and the extrusion is the curve's end minus its start. I choose the face nearest the start rather than the first matching face, because both end faces match and the sweep must run forward from the start. If there is no location curve, no curve, or no face square to the axis, the original face and vertical extrusion pass through unchanged. Vertices keep their true heights, which a vertical section needs. A test should pin the beam's outline to x = 0 with y at ±125 and heights 2500 to 3000, and its extrusion to (5000, 0, 0). For that, the test beam needs a location curve along x.